The repetition rules still refer to a position's offset and the empty extension by their old names, so they no longer match the position API that callers and tests now use (Linea, Columna, Desplazamiento). They should use the current names and behave exactly as before.

The repetition loop decides whether to continue by comparing `Posicion.IndiceExacto` values. On the first pass the reader and `anterior` are equal, so only the check against `posiciónInicio` lets the loop start. After that it continues only while the last match moved the reader strictly forward. When the rule is rejected, it returns `Extension.Nula` together with the caller's original `p_lector`. Both names belong to the old position and extension vocabulary, and `Desplazamiento` and `Extension.Ninguna` are probably their replacements. I am only renaming here. I will not add old-name aliases, because that would leave two names for the same thing.

The comparisons have to stay exactly as they are. The strict `>` is what stops a sub-rule that matches empty input from looping forever, and the equality with `posiciónInicio` is what lets the first pass through. The rejection path must still hand back `p_lector` so that nothing is consumed. Another rule uses the same loop and needs the same rename, and any remaining uses of `IndiceExacto` or `Nula` elsewhere still need checking. Tests should pin down three things: that a repetition stops at the last advancing match, that a rule matching empty input ends the loop, and that rejection returns the empty extension with the original position.